Two headless UI tests check that the trade-in form says something only once: one for a unit still in stock, one for a sold unit coming back. Each launches a host, seeds a shop, opens the shell, sells a phone case, opens payment and opens the trade-in form, so the setup is nearly the same twice over. That makes the suite slower and means two copies of one long setup to keep in step. I want one test that covers both cases in a single session and still checks that each message appears exactly once on screen.

Today the in-stock case has its own test. It seeds the shop and turns on the buy-from-customers setting. It creates a Galaxy A15 with one-code serial capture and a non-stocked phone case with barcode 8964000123457, adds a stock-adjustment numbering series, and registers IMEI 352099001761481 as opening stock. It then scans the case, opens payment, and types 356938035643809 into the trade-in scan field. That opens the modal. In the modal it types the stocked IMEI into the serial field, judges it, and asserts that exactly one visible text block or run equals FormRow.Explanation. The sold-unit test repeats most of that path. It also opens a register session, and it waits until the form row reaches DeviceCaptureRowState.ReceivedAgain before it asserts that StatusText is said once.

Nothing in the product is wrong. The cost is the duplication: each test starts a full host and a headless window. The sold-unit test already leaves me with the modal open on a trade-in form, and that is the state the in-stock check needs. So I can drop the in-stock test and keep going inside the sold-unit test, under a name that says both things are said once.

For that to work, a second unit must be in stock while the first is the one that was sold. I register 356938035643809 beside 352099001761481 in the same opening-stock intake. After the ReceivedAgain assertion, I set the form row's serial field to 356938035643809, await JudgeAsync, update the layout and assert that Explanation appears once. The sold unit is presumably 352099001761481, but I still need to check the unshown middle of the test. It must not also scan or sell 356938035643809, or that unit would no longer be in stock when I type it. The in-stock test set the buy-from-customers flag and added a StockAdjustment numbering series. The merged test probably covers the flag already, since it reaches the trade-in modal, but the numbering series needs a look. If judging an in-stock code needs it, I add it to the merged setup.

The text collection has to be read twice now, so the single enumerable becomes a local function, Said(). Each assertion then walks the visual tree fresh after layout. That matters little, because LINQ over the visual tree is lazy, and a stored query would walk it fresh on each read too. Same rule as before: visible TextBlocks, taking Run texts when there are inlines and Text otherwise.

There are edge cases. After retyping the serial, the earlier StatusText may still be on screen. That is fine, because the new assertion only counts Explanation. If the two strings ever matched, the single-count check would fail, and that would be a real duplicate worth seeing. I also keep window.Close and the finally block that disposes the host and launch and deletes the folder, so a failed assertion midway still cleans up.

The test should pin down two things in one session: a returning sold unit shows its status once, and a still-stocked unit typed into the same form states its whereabouts once, in the notice and not again elsewhere. No other files change. I am only removing a redundant test and folding its check into the surviving one.